When a dragged card is returned from the board to its position, it is meant to glide back with an ease-out cubic motion. The easing is not being applied, so the card moves with the default curve and the return animation looks wrong.

The iTween.MoveTo call that sends the card back to (iX, iY, iDepth) over 0.15 seconds builds its hash with "easeOutCubic" as a key and "linear" as its value. iTween recognises easing only under the "easetype" key, so it probably ignores that unknown pair and falls back to its default ease type. I fix it by passing "easetype" with "easeOutCubic". The other entries stay as they are: the position, the 0.15f time, "islocal" true, and the oncomplete target of _returnedFromBoard. That matters because the comment says the card must finish in _returnedFromBoard so stacked cards become pickable without revealing another card.

I could have used "linear" instead, since it already appears as a value. But the key was clearly meant to name the wanted curve, which is easeOutCubic. Other iTween calls in the project may carry the same mistake and still need a look. A test should check that the card ends at the target local position and that _returnedFromBoard still fires.